Some weapons in the catalog, such as the Boomerang, have nothing to play them with. Today the weapon shop still sells them for coins and makes them the selected weapon, and a save that already has one selected starts a game with a weapon that does nothing. Such weapons should not be sold or selected. A save that has one selected should fall back to the free starting weapon, so the player can attack again.

At the moment the click handler in MainMenuScript charges coins and sets lastSelectedWeapon for any weapon the player taps, whether or not a weapon manager prefab exists for it. On load, GameModel replaces lastSelectedWeapon only for a new game, and only with the first unlocked weapon in the catalog. A player who bought a weapon with nothing in play keeps it selected. I want one check, whether a prefab named after the weapon ID plus "WeaponManager" loads from the weapons resources. I'll make it a static on WeaponManagerHandler, since that class already selects managers. The shop handler returns early when the check fails. The load path falls back both for a new game and when the saved weapon fails the check. The fallback also has to pass the check, or it could pick a weapon with nothing in play.

Existing tests that used Boomerang or Fan as buyable weapons need other weapons, for example BroomstickBluestick, Projectile and Sushi. The new test should pin down several things. Tapping Boomerang with enough coins leaves it locked, the coins unspent and Arrow selected. After restarting with Boomerang unlocked and selected, Arrow is selected again, and a tap above the boss takes 10 from its HP.